The Interface wrapper's source is harder to read than it should be. Two doc comments say "global::System" where they mean the parent System object, which reads like a type-qualification slip rather than English. In Open, the native handle lands in a local called myptr. In the TL type getter, both branches copy a local named tmpDisplayName that actually holds the transport layer type. I want these comments and names to describe what they mean. Nothing about behaviour, the public API or the native calls should change. This is readability cleanup to match similar tidying elsewhere in the wrapper.

Right now Interface works, but several names and comments mislead anyone reading it. The class summary calls it a wrapper for one GenTL interface "of a global::System", and the Parent property's summary calls it "the parent object, the global::System." In those places the text means the owning System object, the type that Parent returns. The "global::" prefix is how the code has to spell .NET's System namespace inside the BGAPI2 namespace, because BGAPI2 has its own System class. In prose, that spelling says the wrong thing. I'll write "System" in both comments so they name the BGAPI2 parent.

In Open, the out-parameter that BGAPI2_System_OpenInterface fills is called myptr. That name says nothing. The value is the native interface handle, which is then stored in mpInterface and mirrored into mBgapiBaseObj for the inherited event calls. I'll call it pIface, which fits the pointer-prefixed style the file already uses for handles. The order stays as it is. We call the native function, throw through ThrowBGAPI2Exception.start on a nonzero return, and only then assign mpInterface and mBgapiBaseObj. The comment promises that the handle and open flag are set only after success, and that still holds.

The TL type getter has two branches. One runs before the interface is open and goes through BGAPI2_System_GetInterfaceTLType with mInterfaceId. The other runs when it is open and goes through BGAPI2_Interface_GetTLType on mpInterface. Both use the usual two-call pattern: query the length with a null buffer, allocate a StringBuilder of that size, fill it, then return its string. Both name that buffer tmpDisplayName, which is probably left over from the display-name getter nearby. I'll rename it tmpTLType in both branches. The buffer is scoped to each branch, so the two renames are independent, but doing only one would leave the code inconsistent. I'm not changing the buffer sizing, the stringLength handling or the error checks. The only goal is that the name matches the data.

I'm sticking to renames and comment edits rather than also changing other things the code invites, such as swapping new IntPtr(0) for IntPtr.Zero in Open. That would be harmless. Still, keeping this file to names and words makes it obvious on review that behaviour can't have moved. The other files being tidied at the same time do make similar small changes, like the IntPtr.Zero comparison in GetFilledBuffer, and I can look at matching them here separately.

On edge cases: the identifiers are all locals, so nothing outside the method can depend on them. The public members, the P/Invoke signatures and the exception paths stay as they are, including the method name passed from MethodBase.GetCurrentMethod(). Reflection-based callers and message text therefore see nothing new. Changing the comments only affects generated XML docs, which will now read more clearly. I should also search the rest of this file for other "global::System" phrases in prose, and other copy-pasted local names, so the cleanup is complete.

There isn't new behaviour to test, and a compile-clean build is the main check. A useful regression test would open an interface, check that Parent, the TL type and the event-related handle still work, and read the TL type both before Open and after it. That pins down that both branches still return the same string through the renamed buffer.